When the same instance serves several create scalar data and alarms requests, a request whose header does not specify the include-CRIS-reference-rows flag picks up whatever the previous request set. Each request should start from the default of including the rows, so that results don't depend on what came before.

Right now includeCRISRows is a field that starts out true. It changes only when req.header.include_CRIS_ref_data_rowsSpecified is set. Suppose one request sets the flag to false and the next request leaves it unspecified. The second request still runs with false and leaves out reference rows such as engineering units and location. The doc comment even describes this carry-over as intended. That is the cause: state from one request leaks into the next.

The smallest fix is to set this.includeCRISRows back to true just before the Specified check, and to update the field comment to say it resets per request. I could turn the field into a local passed down to the row-building code, which would be cleaner, but that probably touches several helpers that read the field, so the reset is less disruptive. Concurrent calls on one instance would still share the field, and that may need a look. A test should send a request with the flag set to false and then an unspecified one on the same instance, and check that the second request includes the CRIS rows.